Several names in the event mod's code no longer say what they do, and they mislead anyone reading or changing it. The percent-to-factor helper is named after movement, yet it also scales enemy vision, enemy speed, valuable durability, appraisal value and valuable mass. The card-box width in the vote overlay is named as if it were a border. A one-letter enemy director variable, a map-tool field, a vague patch installer and a local helper are also unclear. Rename these so each name states its role, with no change in behaviour.

The helper that drives most numeric effects is `MovementMultiplier(int percent)`. It returns `Math.Max(0.1f, 1f + percent / 100f)`, so +30 gives 1.3 and anything below -90 is held at 0.1. Player move speed is only one of its callers. It also sets `enemyVisionMultiplier`, scales `agent.speed` in the enemy speed patch, scales valuable durability (clamped to 0–100), sets the appraisal multiplier, and scales `body.mass` for valuables. The doc comment already admits this ("Several other effects use it for the same purpose"), which shows the name is the issue. I'll rename it `PercentMultiplier`, update every caller, and change the summary so movement speed appears as one caller among several. The floor of 0.1 and the formula stay exactly as they are.

The other names follow the same pattern. In the vote overlay, `borderWidth` is really the width of each card column: it is `(width - 32f) / 3f` and sizes the box, the labels and the button, so `cardWidth` fits. `durability` in the same block is the "Permanent" or "Single stage" label. It collides in meaning with the actual valuable `durability` variable elsewhere in the file, so I'll call it `kind`. In `LogEnemyRanks`, `d` becomes `director`. The static reflection field `MapActive` reads `MapToolController.Active`. Next to `NativeMapActive` it is easy to confuse, so I'll rename it `MapToolActive` and update `DrawEventStatus`. The local function `WrapNonAlloc` converts a screen point to viewport space by dividing by `Screen.width` and `Screen.height`. Nothing is wrapped and nothing avoids allocation, so `ScreenToViewport` describes it.

`InstallAdvancedStagePatches` checks the native map visibility fields first. From the caller it appears to patch the map and, I believe, the hunter's aim. "Advanced stage" says nothing about that, so I'll call it `InstallMapAndHunterAimPatches`. I should skim its body before settling on the name to make sure those two concerns are all it installs. The call site in the install sequence, between `InstallEnemyAiPatches` and `InstallExtractionPatches`, has to move with it. The order stays the same.

I'm choosing plain renames over restructuring. I could split the percent helper into per-effect wrappers, but every caller needs the same floor, and one well-named function keeps that rule in one place. Anything beyond renaming would risk changing behaviour in Harmony-patched paths that are hard to exercise.

The risks are the usual ones for renames. Most of these are private statics and locals, so the compiler will catch any missed reference. Reflection is the exception. The strings passed to `AccessTools.Field`, such as "Active" and "debugEnemy", are game field names and must not be touched. Only the C# identifiers holding them change. I also need a quick look for any patch that finds these helpers by method-name string, such as `AccessTools.Method(typeof(...), "MovementMultiplier")` in a transpiler. A stale string there would fail at runtime rather than at compile time. In the card validation file, `increasesStatistic` is also misleading, because it covers negative debuff amounts too. I'll rename it to `playerMaximum` while I'm there, since it is true for `maxHp` and `maxStamina`.

As for verification, the behaviour should be identical. A useful check is that `PercentMultiplier` returns 1.3 for 30, 1 for 0, and 0.1 for -95 and for -100. I also want the vote overlay to still lay out three cards at the same positions, and the event status to appear only while the map tool is active. After that I'll build and confirm that all patches still install without a missing-member exception.